The web address dialog still passes the old exclamation message type for its "Invalid web address." and save-failure messages. The rest of the add-in is moving to the updated shared Office library's enum names, and this dialog must build against it while behaving as before.

Today an invalid URL makes the dialog call OfficeUIHelper.ShowMessage with MessageType.Exclamation. It then selects the text in txtSynergyUrl and focuses it, and nothing is saved. If outlookSettings.Save throws inside StoreWebaddress, the catch shows the second message the same way and returns False. The same move to the new library renames other enum members the add-in uses: SaveMethod.Quiet, the singular SearchEntity values, UserLicenseType.ESP and GetUserSettingsFrom.GSFAllAvailable. So Exclamation probably no longer exists in OfficeUIHelper.MessageType, and I still need to confirm that in the library.

I'll switch both calls to MessageType.Information rather than build a local workaround, because the other files follow the library's own names. The visible cost is a softer icon on what is really an error, so I need to check which type the library now offers for warnings. Nothing else changes: the term IDs 40185 and 40186, the final False argument, and the flow after each message stay as they are. Tests should check that an invalid URL shows the Information message, keeps the dialog open and writes nothing, and that a save failure returns False. I also need to search for any other Exclamation uses.